The net supplemental ACV and RCV change answers no longer line up with how the payment tracker's list-of-differences call works. The named arguments they pass (onlyAmounts, hideSmallMaterial, NewToApprove, InvoiceMakeUp) and the comment describing them do not match that call's current parameters. Both answers should call it correctly, and the comment should say what the call actually does, so the code builds and readers aren't misled.

Both NET_SUPPLEMENTAL_ACV_CHANGE and NET_SUPPLEMENTAL_RCV_CHANGE call PTInfo.GetListOfDifferences with the payment tracker, PayTrackInfo and the token serializer's FilteredCoverageIDList. They then pass four flags by name, true followed by three falses, and read TotalACV or TotalRCV from the result. The names are probably no longer the method's parameter names, so named arguments won't bind. I'm keeping the same four values in the same order but passing them by position, so I don't depend on whatever the parameters are called now. I'll check the signature to confirm the order and meaning still hold.

The comment also claims the flags mean amounts-only with no small-material hiding, approval or invoice filtering. As I understand the call, what those values do is include ACV payments and list no notes. I'll rewrite the comment to say that and keep the point that the result is limited to the filtered coverages, with the ACV total being the net change. Sibling files need matching fixes for renamed enums, such as ABID.COV_INFO and the Accumulation.ValueType names, and for SysMath.CompareDoubles. A test should check that both answers still return the filtered-coverage ACV and RCV totals.